Pausing the game always freezes time instantly, even when no pause request asks for an immediate stop. Requests that want a gradual slowdown should ease time down to a full stop, unless at least one request wants an immediate pause. The slowdown must actually end at zero.

While any pause request is active and Time.timeScale is above 0, the code ORs every request's immediate flag into imm and then sets the time scale to 0 if imm is set, or lowers it by 0.2 otherwise. The accumulator starts out true, so OR-ing the flags can never clear it. Every pause therefore jumps straight to 0, and the deceleration branch never runs. Starting imm at false fixes that, and it still honours the comment that a single immediate request is enough.

Once deceleration really runs, repeated float subtraction of 0.2 from 1.0 probably won't land exactly on 0. It can leave a small positive remainder, which costs an extra frame and then steps below zero on the next one. Rather than clamping with a max, I treat any result under 0.1, half a step, as stopped, so the last step lands cleanly on 0.0f and the "timeScale reaches 0" guard holds. A test should check three things: a pause from 1.0 with only non-immediate requests reaches exactly 0 in steps of 0.2, one immediate request among several stops time at once, and no negative time scale is ever set.